Issue 17 lists four behaviours that the test host never checks end to end. From an article opened off the home list, swiping should move to the next and previous article of that same list. The home-screen widget should list the most-read articles, and tapping one of its rows should open that article. The testers' dfpdebug search code should show its prompt, and back should dismiss it. When the API cannot be reached, the app's connection message should appear. Each of these needs to be proven to reach the rendered screen.

The test class already drives the app through RunHost with scripted steps and reads the screen text after each step. It pulls expected titles from the live API through Api and Titles. I want one fact for issue 17 that builds the expected data the same way the app does. The home list comes from the first tab's channel page, keeping only the vertical ArticleList widgets. I open the third title and check that swiping left shows the fourth and swiping right shows the third again. After that I run "widget" and check that the screen header reads the widget home screen and that every mostread title is on it. Tapping a row should then open its article. Next I type dfpdebug into EditTextSearch and press enter, which should give a "DFP Debug" dialog, and the following back should leave no dialog.

For the connection message I need an address that refuses connections. I bind a TcpListener on loopback port 0, read the endpoint, and stop the listener. The port is then almost surely closed and nothing depends on a fixed port. RunHostOn with that base should render a notification_message line on the first screen. The host probably needs new commands, such as swipe, widget, and type with a trigger, plus support in RunHostOn, so those still need checking. Screen indexes assume one screen per step after the initial one.